When switching between bingo difficulties, the song lists are either rebuilt needlessly or built incorrectly. The cache is meant to keep each list built once per place and song difficulty. Switching back and forth should reuse what already exists and never produce duplicate entries.

Right now the cache check asks whether `_listData[id_]` contains `difficultyId_`, which is the bingo difficulty. But the inner dictionary is keyed by song difficulty: the loop stores entries under each `num` from `_lottery`. So the check compares the wrong kind of key. A bingo difficulty whose id happens to match a song difficulty skips building even when its other song difficulties are missing. One with no matching key rebuilds every time. I'll change the check to test that every song difficulty in `_main._selectDifficulty.difficultyDivide[difficultyId_]` is already present, and rebuild only when one is missing.

Bingo difficulties can share song difficulties, so a rebuild may hit some that are already cached. Re-running the inner loop for those would probably add entries twice or fail on an existing key. So inside the `_lottery` loop I skip any `num` already present under `id_`. This assumes `_lottery` holds the same song difficulties as `difficultyDivide` for this bingo difficulty, which still needs a check. A test should switch between overlapping difficulties and confirm no duplicates appear and already-built lists are reused.